The implementation code in the VallaLio.Impl namespace still refers to the public contract types through the VallaLioPublic namespace. Those types are meant to come from AC_MiddleTierPublic, so these references need to move over. The affected references include the channel and operand enums, the memory collection and the trace, sub-equation and spectrum-analysis interfaces. Until every qualified reference and using directive points at AC_MiddleTierPublic, the implementation and the public surface it serves disagree, and the build is likely to break. Behaviour must stay exactly as it is.

Across the implementation files, public types are fully qualified with VallaLioPublic. In the equation code this covers PopulateEquation's currentChannelNumber parameter, the MEMORY_TRACE operand check, the ChannelEnum returned by GetChannelNum, IMemoryCollection, and the cast to MemoryTraceEnum used to index the memory collection. Other files do the same, either fully qualified or through using directives. Examples are the Trace class's interface list and a using alias for MTEnum in SpectrumAnalysis. The public assembly's types need to resolve as AC_MiddleTierPublic, so every one of these references has to follow.

The simplest approach is to change the qualifier in place and leave the code's structure alone. I could add a using directive and drop the qualifiers, but the explicit form is what is here now, and keeping it keeps this a one-to-one namespace swap that is easy to review. The MTEnum alias in SpectrumAnalysis only needs its target changed, so every MTEnum.X use below it stays untouched. No logic changes. The memory-slot check still converts "memN" to index N−1, tests MemoryTraceAvailable, and returns the same error text. The only differences are which namespace the enum and interface types are taken from.

What else has to change is every remaining VallaLioPublic reference in the implementation: parameters, return types, generic arguments such as Dictionary<int, IEquationEditorSubEquation>, casts, and enum comparisons. A stray one will either fail to compile or, probably worse, bind to a different type with the same name if the old namespace still exists. I still need to search the whole project for leftovers. I also need to check whether the public interface signatures, for example the PopulateEquation caller and GetChannelNum, already use AC_MiddleTierPublic. The build is the main check. A regression test should confirm that equation validation still rejects a memory trace that has no memory, with the same message.